In the global parameters window, if a save is cancelled at the confirmation prompt or stopped by validation errors, later edits to the vector-size parameters for drivers and vehicles no longer take effect in the dependent fields. They should keep updating while the window stays open.

When saving, the method can return early in two places: when `confirmOk` is false after the confirmation, and after it shows the "has errors" message through `Messages.ShowInfoWithDetails`. In both cases the window stays open. Earlier in the save path, the `OnParameterValueChanged` handlers (`DynamicVectorSizeParameterChangedDriver` and `DynamicVectorSizeParameterChangedVehicle`) are probably detached from the two dynamic parameter list controls so that they do not fire while values are being processed. These early returns skip any later reattachment, so the user is left with a window whose vector-size changes no longer drive anything.

I'll resubscribe both handlers just before each of the two returns. A try/finally would cover every exit, but the success path may close the window or handle subscription its own way, so I'm only fixing the two exits that keep the window open. The risk to watch is double subscription: I need to confirm that the handlers really are detached before these points, or they would fire twice. A test should cancel the confirmation, and separately trigger validation errors, then change a vector-size parameter for a driver and for a vehicle and check that the handler reacts exactly once.